The managed wrapper for the vgctrl COM control declares seventeen events, including OnCommand, OnSelectChange, OnClick, OnMouseMove and OnDropFile. They are declared both on the control class and on the _IvgctrlEvents_Event interface. These event members should no longer be part of the wrapper, on either the class or the interface. The wrapper should still expose its properties, such as DefaultPath and vg, without them. Callers that subscribe to these events will need attention.

Today the control class in namespace vg declares seventeen public virtual extern events, from OnCommand through OnDropFile, each typed with a matching _IvgctrlEvents_*EventHandler delegate. The _IvgctrlEvents_Event interface, marked with ComEventInterface pointing at _IvgctrlEvents and _IvgctrlEvents_EventProvider, declares the same seventeen. The class probably implements that interface, so I have to drop the events from both places together. If I cleared only one, the class would either fail to satisfy the interface or keep events with no interface behind them.

I am removing only the event members and keeping the properties, including DefaultPath and the DispId(2) vg property. The delegate types, the _IvgctrlEvents source interface and the event provider class may stay; I still need to check whether anything else references them. The interface keeps its ComEventInterface attribute with an empty body, which is odd but still compiles. The main risk is callers that subscribe with += on any of these events, since they will stop compiling, so I need to search the project for those uses. A build test should confirm that the wrapper compiles, that the class still satisfies _IvgctrlEvents_Event, and that DefaultPath and vg can still be read through the class.